The midnight guard decides whether to skip its prompt by measuring the task's start against the coming midnight rather than the current time, so the "started within N minutes" rule misfires. Showing the guard again can also leave an earlier guard window open.

Right now the no-prompt check takes `now.Date.AddDays(1)` as midnight and subtracts `_autoContinueNoPromptThreshold` to get the cutoff. The guard runs before midnight, so the cutoff ends up later than "now minus the threshold". A task that started within the configured minutes of the current time can still get a prompt. The setting reads as "started within N minutes", so I will measure from `now` and drop the midnight local. The `startDate.HasValue` check and the `>=` comparison stay the same. A task with no start date still falls through to the prompt.

The show path assigns `_guardWindow` from `CreateWindowAsync` without handling any window that is already open. A second show would lose the reference to the first window and leave it orphaned. Before creating the window I will call `CloseGuardWindowUi`, which I expect is a no-op when nothing is open; I still need to confirm that. Tests should cover three things: a task started just inside the threshold before `now` auto-continues; one started just outside it gets the prompt; and showing the guard twice leaves exactly one window.